The code behind the telephone-book form has collected dead weight that makes it harder to read and maintain. Several methods create objects and throw them away at once. Some compute values that are never used, such as a row count, a node selection whose result is ignored, and a list of name nodes. One method shadows the DataSet field with a same-named local. A few locals have unclear names like combotje, arItms and inp2. I want this cleaned up without changing anything the user sees. Saving, duplicate checking, CSV import and creating a new group must behave exactly as they do now.

Several spots in this form allocate something only to discard it. On save, `DataTable t = new DataTable()` is followed straight away by `t = (DataTable)dataGridViewQualarix.DataSource`, so the new table is just garbage. In the CSV import, `items` starts as `new List<string>().ToArray()`, which builds a list and an empty array that are probably overwritten before they are read. The duplicate check reads `dataGridViewQualarix.Rows.Count` into `aantalrijen`, and it calls `myXmlDocument.SelectNodes("/NewDataSet/Telephone[Number='']")` without keeping the result. It also fetches `nl2`, the "Name" nodes. None of these are used afterwards. The loop runs only over `nl1`.

For the save path I collapse the declaration and cast into `var t = (DataTable)...`. It is still inside the `DataSource != null` check, so the cast and any failure it could raise stay as they are. For `items` I declare it without an initializer. That only compiles if every path assigns it before a read, so the compiler confirms it for me. If it complains, the initial value was actually needed, and I would go back to an explicit empty array rather than the List round trip.

The method that writes the temp file calls `ds.WriteXml`, then `XmlTelephonebook.RemoveNodes`, then again casts `DataSource` into a `t` that is never used, then writes again. I drop only the unused `t`. There is one subtle point. That cast could throw if `DataSource` were ever something other than a DataTable. The throw would land in the catch and skip the second write. `DataSource` is probably always a DataTable or null here, and a null cast does not throw, but I want to confirm that before relying on it. I leave the order of writes alone. This work is about readability, and changing what ends up in the temp file is a separate question.

In the group-loading method, `var ds = new DataSet(); this.ds = ds;` creates a local that shadows the field, and every later `ds` in that method refers to the local. Because both point to the same new object, assigning the field directly with `ds = new DataSet()` keeps the same behavior. The existing comment about a fresh DataSet replacing the field still holds. I need to make sure no later line in that method declares another `ds`, because that would now clash.

The renames are local-only. `combotje` becomes `groupCombo`, `arItms` becomes `groupItems`, and `inp2` becomes `inputbox` in both the import and the new-group handlers. These names say what the objects are, and the two handlers stay consistent with each other. The items are still copied out of `cmbGroup` the same way, and the Inputbox is still called with the same title, prompt and ref argument.

No behavior should change, so tests should pin the current outcomes. Saving a loaded group writes the group XML and removes the temp file. With no group loaded, nothing is written. The duplicate check finds a repeated number in the temp file and reports no duplicate otherwise. CSV import into a new or existing group name produces the same table as before. Loading a group replaces the DataSet field with a fresh one, so tables from the previous group are gone.